The UI test classes for the clinic's desktop program each carry their own copies of the same helpers: unique names, running SQL, reading one value back, and answering modal windows. The copies have already drifted. The program tests record dialogs in a different format and poll on a different interval. Their timer is started and stopped by hand around each test. I want the program tests (startup menu, history, dentition) to share the common helpers the other UI test classes use, with the same checks as today. One fix should then apply to every test class.

Today ProgramaTests keeps private versions of Unico, Sql, a Cerrador timer and an EnumerarFormularios iterator. Cerrador polls every 300 ms. It cancels any visible modal form by setting its DialogResult, and it notes the class name for forms in the WindowsApplicationClinica namespace, or "mensaje: " plus the title and the msgbox_text field for anything else. Each test creates that timer and starts it, and then has to remember to stop or dispose it in a finally block. The history and dentition tests only assert that the list is empty after the finally. RegistrosTests and CitasPedidosTests have their own Unico, Sql, Dato and dialog-answering helpers, and these differ in small ways. One Unico yields letters only, another eight hex digits, and this one ten hex digits. The Dialogos in RegistrosTests also reads msgbox_text without checking for null.

I am moving to one static Ayudas class, imported with using static, rather than a shared base class. The helpers keep no state, and this lets every test class call Unico, Sql, Dato and Dialogos unqualified. Here, Unico("Prog") without the letters flag gives the same "Prog " plus ten hex characters as before. The Formularios collection definition goes into the shared file too, so it no longer lives inside one test class.

Dialogos takes the action, answers each visible modal with the given DialogResult, and returns what it saw. That replaces Cerrador, and the timer's lifetime is now tied to the action, so no test has to dispose it. This class matters for the shared version. The menu walk in Arranque opens the program's own dialogs, which have no msgbox_text field, so the shared helper has to fall back to the class name when the field is missing. Otherwise the startup test would throw inside the timer. Cancel keeps the old behaviour of closing each dialog as its Cancel button would, without validation. Dialogos also calls Application.DoEvents after the action, and it polls every 100 ms instead of 300.

Two things change in what gets recorded. Messages now read "title: text" instead of "mensaje: title text", and the report viewer is recorded as "informe <ruta>", while other program forms are still recorded by class name. This only matters if Arranque compares those strings in detail. I still need to check what it asserts on abiertos after the finally and make sure that still holds. Exceptions from PerformClick are still caught per entry and added to the same list. The Salir entry is still skipped and clicked last, outside the dialog-answering block, as before.

In the history and dentition tests, the body goes inside Dialogos and I assert the result is empty there in the try, with the finally cleaning up the rows. Control lookups use the shared finders instead of Controls.Find(...)[0] with casts. In the dentition test, the database check leaves the modal block and becomes a single Dato query that joins s1, s2 and i16 with spaces in SQL, expecting "0 0 1". That relies on the database accepting || and turning the integers into text, which I believe it does. If any column were null, the whole result would be null and the assertion would fail, which is acceptable for a row the form has just saved.

The tests should still pin down the same things. Every menu entry except Salir opens and closes with no message box and no exception. The history form shows "Primera visita." and the title "Historial de" plus the client's name. The dentition buttons start gold and green, cycle back to green after three clicks, and Aceptar hides the form and stores 0, 0 and 1.